Clearing a challenge in the menu currently shows the thanks popup and records the request, but the player gets nothing out of it. The header point label does not change, no point-history entry is written, the challenge bar does not show it as done, and the Clear tab does not list the newly cleared challenge at the top with a "new clear" marker. Clearing the same challenge again should give nothing extra. Without this, challenges give no reward and there is no visible sign of progress.

Right now the clear flow for a normal challenge goes through check_challenge_api.php with m_challenge_id and then opens ChallengeThanksPopup. The existing test checks that the popup opens, that the last request carried the id "3", that the Limited tab shows "Holiday greeting" and "1/3", and that the Clear tab lists "Agree to the terms" at index 00001. Points, history and the challenge's own counter are probably left as they were. The server side, or whatever stub handles that endpoint, needs to give points on a first clear, put a history row named after the challenge at the front, and mark the challenge as cleared. The client then has to refresh the header label and the Clear list from that response.

The first clear should be the only one that counts, so the clear path has to be idempotent. A second tap on the same row must still open the thanks popup, but the points stay where they are. I would guard this on the cleared flag the server keeps, not on a client-side counter, so a repeat request is a no-op. The Clear list should sort the latest clear first and show a NewClear child on it. That moves "Agree to the terms" down to index 00002.

In the test I want to pin down the exact point total after the first clear ("58"), that CurrentUser().PointHistory[0]["name"] is "Say hello", that the row at Normal + "00002" reads "1/1", that a repeat clear still opens the popup but leaves the total at "58", and the new order of the Clear tab with the NewClear marker on the top row.